Two problems in the block placement command. First, offsets picked in the offset dialog often map to the wrong table row, or to none at all. This happens when a name appears in several rows, or when the name shown in the dialog differs from the stored one. Selecting an offset should always use the first row with that name. Second, the Undo keyword keeps working after one point has been placed. It can step back past the start of the command into the user's earlier drawing work. Undo should remove only points placed in the current run, one per use.

The offset dialog gets one entry per distinct name, so offsetNames is deduplicated. Before sorting, I keep an unsorted copy, lookup, and run each entry through ExtensionXmlChecker.Apply. The comment above that copy still says Convert, which I correct. When the dialog returns, each selected string is passed straight to lookup.IndexOf, and the resulting index is added to offsetRows as if it were a row number. That is wrong in two ways. The selected strings are probably the unconverted display names, so whenever Apply changes a name, IndexOf finds nothing. And the index points into the deduplicated list, not the table, so once any name repeats, every later name lands on the wrong row. The old comment also cites a fixed line number for the sort, which is stale.

To fix this, I record the row index the first time each name is seen, in a list parallel to offsetNames. Before searching lookup, I convert the selected string the same way. The lookup index then goes through that list to give the real table row. I prefer this to searching the table rows directly, because the dialog only shows one entry per name. Mapping to the first occurrence keeps the old "first seen" meaning, and the conversion stays in one place. I rewrite the comment so it states that the conversion is applied on both sides.

For Undo, nothingAdded is a boolean that turns false after the first placement and never turns back. So any number of Undo keywords after a single point send "_Undo 1" each time. Since each placement is wrapped in its own undo mark, the extra undos walk back into work done before the command. I replace the boolean with a count of points placed in this run. It goes up where nothingAdded was cleared, after the placedPoints duplicate check, and down on each Undo that actually runs. Undo is refused at zero. I also need to check whether placedPoints keeps an undone point. If it does, placing at the same spot again would not count or place anything, which is a separate issue I should look at.

Tests should cover a table with repeated names, where selecting a later name gives its first row index. They should cover a name that Apply changes, where the selection still resolves. For Undo, placing two points and then undoing three times should issue exactly two "_Undo 1" commands. Undo with nothing placed should issue none.